The SIP address parsing code uses misleading local names. In the routine that splits the part after "@" into host and parameters, the array is called `hostpart2`, which says nothing about what it holds. In the routine that reads a quoted element count and then a space-separated list of addresses, the quote-delimiter constants and indices are named after a cnonce, which has nothing to do with what is parsed. This makes the parsers harder to read and review. Rename these locals so each name says what it holds. Parsing behaviour must not change at all.

Two parsers here carry confusing local names. The first strips the SIP prefix and splits on '@' to get an optional user part. It then splits the host side on ';' into `hostpart2`. Element 0 is split on ':' into host and port, and elements 1 onward are joined back with ';' into `hostappendix`. The second parser finds the first double quote and then the next quote followed by a space, starting one character after the first. It parses the text between them as an int `count`, splits the rest on spaces, dropping empty entries, and returns an empty array if the number of elements is not `count`. The constants and indices in that second parser are called `CNONCESTART`, `CNONCEEND`, `cnonceStart` and `cnonceEnd`. That looks like a leftover from digest-authentication code, and it is wrong here because the quoted value is an element count.

The fix is a pure rename. `hostpart2` becomes `hostFields`, since it holds the ';'-separated fields of the host portion. The cnonce names become `COUNTSTART`, `COUNTEND`, `countStart` and `countEnd`. I considered pulling the shared "find quoted value" logic into a helper, or replacing the manual join loop with `string.Join`. Either would change structure and invite behavioural drift. For example, the join loop skips the separator only while `hostappendix` is still empty, so an empty first parameter field behaves differently from a plain `string.Join`. A straight rename keeps every comparison, offset and early return exactly as it is.

The edge cases stay as they are. If `parts` has more than two entries, `hostFields` stays null and the method returns null. The `Length < 1` checks remain even though `Split` never returns an empty array. The `countStart + 1` search offset and the `COUNTEND.Length` skip are unchanged. These are all method locals and constants, so nothing outside the methods should refer to them. I still want a quick search of the project to confirm that no other file copies these names in a way that should be updated for consistency.

No test should need updating. The existing parser tests, or new ones if none exist, should pin down the behaviour. They should cover an address with user, host, port and several ';' parameters round-tripping the same parameter string. They should cover the no-user form. They should also cover the count list: a matching count, a mismatched count, a missing closing quote-space, and a non-numeric count.